The 2048 game code needs to declare its hint toasts as plain data: the text, or a localisation key to use instead, whether the hint is enabled, a condition for showing it, a priority and a few behaviour flags. It also needs to pick the transform the hint appears under, and then show the hint with a single call. Today a SmartToast can only be built around a MonoBehaviour parent and shown through the confusion-tracking flow, so these hints can't be written or shown at all. They should work without reshaping the existing confused-input logic.

Today SmartToast keeps a private MonoBehaviour `parent`. It uses it only to run the delayed coroutine in `CallOnConfusedAfter`. Otherwise a toast is shown through `OnConfusedInputEvent`, `OnConfusedInputEventConsideringLevel` or `JustShowToast`, which go through its `toast`, `pointAt` and `pointAtDir`. The 2048 code wants to describe a hint with an object initializer: text or message key, enabled, condition, priority, instance, and flags such as delayed, swipeToast and shareSpot. It also wants to set the transform the hint shows under. None of that is reachable from outside, and there is no parameterless constructor.

I'll make `parent` public and widen it to Component, so a Transform can be assigned. `CallOnConfusedAfter` then casts it back to MonoBehaviour to start the coroutine. I prefer this to adding a second field for the transform, because the class keeps one notion of where it belongs. The cost is that the cast fails if someone sets a plain Transform and then uses the delayed call. That's an edge case I should keep in mind when wiring callers.

A parameterless constructor chains to the existing one-argument constructor with null, so the existing setup still runs. Public fields carry the hint's description, with `enabled` defaulting to true. `STShow` returns early when the toast is enabled, has a condition, and the condition is false. Otherwise it takes `txt`, or the localised phrase of `msgKey`, or the raw `msgKey`, and calls `Toast.VistaToast.Mostra` with a three-second duration and DownRight direction. I'm going through the static toast rather than the instance's `toast` and `pointAt`, because these hints don't carry a pointing target. One thing needs a look: whether the localisation lookup can return an empty string instead of null, since only null falls back to the key.

Tests should pin down a few behaviours. An enabled toast whose condition returns false shows nothing. An enabled toast with no condition shows. `txt` wins over `msgKey`. A missing translation falls back to the key text. The existing confused-input paths and the delayed call with a MonoBehaviour parent should behave as before.